The blog screen misbehaves in a few ways. When the in-app purchasing store has not finished initializing, formatting the subscription price fails, so the subscribe text and any [PRICE] placeholder break. When I move from an entry with two text sections to one with only one, the second text label keeps the old entry's text. And if I page quickly between entries, a slow image download for an earlier entry can finish last and show the wrong picture. Each entry should show only its own text and image, with a placeholder price when the store is not ready.

Right now the subscribe line and the [PRICE] replacement in the entry text all call InAppPurchasing.GetProductLocalizedData("subscription_s2").localizedPriceString directly. If the store has not initialized, that lookup probably fails or returns nothing usable. So I'll check InAppPurchasing.IsInitialized() first and fall back to "-". In the entry display method I'll compute the price once into a local and reuse it for both labels instead of calling the lookup twice.

The stale second section comes from text2Label only being assigned when the split on "[IMAGE]" yields more than one piece. When there is a single piece, the label keeps whatever the previous entry put there. An else branch that sets it to string.Empty fixes this.

For the image, LoadImageAsync reads this.currentEntry.imageURL and, after the yield, assigns the sprite no matter which entry is showing by then. Since the display method clears image.sprite before each entry, a late download from an earlier entry overwrites the cleared state. I'll capture the entry in a local before starting the request and only build the sprite if that entry is still this.currentEntry afterwards. Stopping the coroutine on navigation would be another option, but the capture-and-compare keeps the change local to this method. I'll also dispose the WWW once I'm done with it, whether or not the result is used. A failed download still isn't handled here, which is worth a look separately.

The blog test should pin the text behaviour. After NextEntry to "New minigames", text2Label should read "Win trophies in the daily rankings!". After PreviousEntry back to entry 3, which has a single section, it should be the empty string.